Profile, BackButtonManager, FontManager and GameCenter each carry their own copy of the same lazy, scene-persistent singleton code. That code finds an existing instance or creates one on its own object, marks it DontDestroyOnLoad, and destroys duplicates in Awake. These managers should share the project's existing Melmera singleton base instead, so that the behaviour lives in one place and cannot drift between classes.

Today each manager holds a private static m_instance. Its instance getter first calls FindObjectOfType. If that finds nothing, it creates a GameObject named after the class, calls DontDestroyOnLoad and adds the component. Awake destroys any duplicate and otherwise registers itself as persistent. Profile also calls Load both from the getter (only when it first sets the instance) and from Awake. Melmera.Singleton<T> already handles lookup and duplicates through InitSinglenton, but it probably does not create an instance on demand. So I'll add a protected static FindOrCreate to the base. It checks the base instance and, when that is null, builds a persistent object named typeof(T).Name, which keeps the same object names as before.

Each subclass then declares a static new instance that returns FindOrCreate(), and overrides Awake to call InitSinglenton(true). Profile's getter now calls Load on every access rather than once. That is only harmless if Load returns early when m_loaded is already set, which I still need to check. Tests should confirm three things: repeated access returns one object that survives a scene change, a copy placed in a scene is the one picked up rather than a new one, and a duplicate gets removed.